There is no test proving that the intro, when the player never presses Esc to skip it, plays all the way through to the tutorial. The existing tests only cover other paths. A regression could leave a non-skipping player stuck partway through the intro, so the full unskipped path needs a test.

The nearby test checks that starting a new game sets the child-name flag and gives the level's player a Child. It does not check what happens when the player watches the intro without skipping. The intro works in stages. Each stage shows stills and then a monologue, and the monologue's end probably starts the next stage. If that handoff breaks, the player sits in IntroVideoScene forever. Only a player who reads every monologue would hit this, so a test that skips with Esc would not catch it.

I'll write a test that calls JobPlayer.NewGame("Dad") and goes to IntroVideoScene. It then runs JobPlayer.RunUntil with a cap of 240. On each step it taps Space while TextSequence.CurrentActiveSequences is above zero, and it stops once the current scene is a LevelScene. Tapping only while a sequence is active means Space is never sent during the stills. After that the test reaches the LevelScene and checks that its SceneName is "Scene_Tutorial_Entrance". That pins the unskipped intro to landing in the tutorial and not some other level.